The Activity list shows a "Captain recruitment" entry, but clicking it does nothing useful, because the captain record page lives in the school and not in the activity panel. Players should be able to open the captain record straight from the activity list, recruit there (for gold, or ten for diamonds), refresh it, and then close back through the activity list.

Today `ActivityPanel`'s selection handler treats every type other than `NONE` the same way. It sets `viewType`, requests data and refreshes its own view. The captain record has no view inside the activity panel, because its page is `SchoolPanel.captainRecordItemGroup`. So the `CAPTAIN_RECORD` entry has nothing to show there. I could build a second copy of the record inside the activity panel. That would duplicate the page, and the ten-recruit results are received on the school side anyway. I'd rather have that type bail out early and start a coroutine that opens `Config.SchoolPanel` through `ShowPanelCoroutine` and then calls `SchoolPanel.GetInstance().OnShowCaptainRecord()` after the panel exists. The activity panel stays open underneath.

The test should drive the new path rather than the old PlayerPanel → captains → recruit → school route. It opens the activity panel, waits for `ActivityOpenItem0015`, clicks it, and expects the record's gold count and the 450-diamond ten-price. The existing recruit and refresh steps still apply. Closing the school should now land back on `ActivityPanel`, which also has to be closed before checking the main-city currency labels. I'll rename the test to say the record is reached from the activity list.